The 2D image metadata code still names the tooth part type through the old nested path, ToothPart.ToothPartType.Image2D. The enum is now used directly as ToothPartType elsewhere, so this reference falls out of step and probably no longer compiles. It needs to follow the new form.

The code creates a ViewerObject for the 2D image. It then sets its RenderMaterial from Config.ColorParams.GetRenderMaterial, passing ToothPart.ToothPartType.Image2D. Other code now writes the part type as plain ToothPartType: the Midas restorative collections, the Image2DPart construction and the new axis-marker helpers all do. So the type is probably no longer reached through ToothPart, and this one reference is stale.

The fix is to write ToothPartType.Image2D. I will not add an alias or a using directive for the old nested name. That would keep two spellings alive while the rest of the codebase moves on. The value and the material lookup do not change, so the rendering should stay the same. What is worth checking is that the project builds and that the 2D image still gets its Image2D render material. Other files that may still use the nested form still need a look.